The bug report form is not placed anywhere in the scene hierarchy. Its title, description and feedback fields can be typed into at any time, even during normal play. The form should live in the pause window and only be reachable while the game is paused, like the other pause-time UI.

Right now the scene setup only adds BugReportHandler by name. Its window objects and text fields are not parented under anything. The harness can reach titleField and descriptionField straight after NewGame, so the form is effectively always on screen. I keep the handler returned by Kit.Add. Then I use Kit.Into to put _titleField, _descriptionField and _feedbackField under the handler's _uiBugReportWindow. I also put _uiBugReportWindow and _uiSendingBugWindow under the mainWindow of the second entry in menu's uiMenuWindows. That entry is presumably the pause menu, though the index deserves a check. I reuse the existing menu data rather than building a separate pause panel, so the form shows and hides with the pause window.

The sending window needs to go under pause too, so a send in progress doesn't float over gameplay. The test should assert that titleField is absent from "screen" before pausing. It then presses Pause, types into the fields, and checks that the failure text still reaches feedbackField.